The page that lists a claim's other (non-travel) expenses no longer builds now that the project's shared code has been reorganised. The service response models and the device-side interfaces sit in different places. The expense item's fields for the approved amount and the expense identifier have new names, and the app's standard dialogs use a plain "OK" button. This page should build against that structure again and behave as before. Blank approved amounts should still show as 0.00, each expense should still get its prefixed identifier, and the server-error and not-responding alerts should still appear.

Today the page imports a set of namespaces from the old layout: HRMS.CommonClasses, HRMS.Helpers, HRMS.Service.ServiceInterface, HRMS.ServiceLayer.ResponseModel, HRMS.ServiceLayer.ServiceClasses as a namespace, HRMS.Model, HRMS.Exception and Rg.Plugins.Popup.Services. The new pages being written alongside it import HRMS.Interface plus a static import of HRMS.ServiceLayer.ServiceClasses, so the response models now probably live as nested types inside that static class. I will replace the stale imports with those two. ISaveException, which the not-responding handler uses through DependencyService, probably lives in HRMS.Interface now, and I need to confirm that. I am dropping the popup services import on the assumption that nothing here still uses it. The compiler will tell me if that is wrong.

The expense item type behind the list has changed its field names. The blank check that defaults to "0.00" has to read and write ApprovedAmount instead of ApproveAmount. The identifier that gets the "E_" prefix is now TourOtherlExpenseID rather than TravelOtherExpenseID. The spelling of that name is odd, but I will match it exactly rather than tidy it. It most likely has to line up with the field the service sends, and renaming it here would silently leave the value empty.

For the alerts, the new pages pass the literal "OK" as the cancel text instead of AppResources.LOk. I will do the same here so the dialogs are consistent and the page does not depend on that resource entry. LError, LServerError, LAlert and LNotResponding stay as they are.

Other places still need a look. Any XAML bindings that use the old property names would fail quietly at runtime, not at build time. Any code that strips or matches the "E_" prefix, for example when saving or deleting, must use the new identifier too. A test should pin down three things. An item with an empty approved amount displays 0.00. Expense identifiers come out prefixed with "E_". A null response shows the server-error alert with an OK button.